The transaction interface exposes two state queries, whether the transaction is still active and whether it is disposed, that no caller in this build uses. Trim the public surface so callers see only commit and dispose, without losing what derived transactions still implement.

Today the interface I in ValneZa declares Commit, IsActive and IsDisposed. Base implements all three as thin forwarders to the protected abstract methods vCommit, vIsActive and vIsDisposed. The two queries widen the contract every implementer and consumer has to honour, and nothing here calls them. I want I to be just Commit plus Dispose. I will drop IsActive and IsDisposed from both I and Base. I will keep vIsActive and vIsDisposed as protected abstract members, because the host-side transaction subclasses still implement them. Removing those too would break those overrides for no gain. Base's Dispose body probably still relies on vIsDisposed, so that stays untouched.

I will add a short note on vIsActive saying the host's transaction answers it but nothing in this build asks. That way nobody reintroduces a public accessor out of habit. Before finishing I need to search the other changed files for any remaining IsActive() or IsDisposed() calls through I or Base, since those would no longer compile. A test should confirm that Commit and Dispose still delegate to vCommit and the dispose path exactly as before.